Subscribing to the IMEIChanged, IMSIRetrieved or ConfigurationChanged events on this platform class throws a NullReferenceException when it happens before any property read or initialization has created the telephony engine. Callers should be able to attach or detach handlers at any point in the object's lifetime without worrying about initialization order. Otherwise early subscribers crash.

Right now the three event accessors forward straight to telephonyEngine, adding or removing the handler on its IMEIRetrieved, IMSIRetrieved or ConfigurationChanged event. Nothing ensures the engine exists first. The existing comment admits this: if nobody has read a property or called Initialize, the field is still null and subscribing throws. The class already has EnsureSystemResources, which the comment names as the call the accessors skip. It returns a bool, so it probably creates the engine lazily and reports whether that worked. The simplest fix is to route each add and remove through it and touch the engine only when it returns true. That matches how the rest of the class presumably guards engine access, and it avoids a separate null check that would silently drop subscriptions even when the engine could have been created.

One edge case is that if EnsureSystemResources returns false, the handler is quietly not attached, with no exception. I accept that over a crash. Calling it from remove may also create the engine just to unsubscribe, which is harmless. A test should subscribe to each event on a fresh instance before any property access and assert that nothing throws and that the handler fires when the engine raises the event. A second test should remove the handler and confirm it no longer fires.